The platform tool can be selected, and it already has helpers for labels, holograms and position calculation, but it does nothing in play. There is no way to start a platform run, lay segments, cancel or delete. I want the usual workflow. Left click starts on an existing platform's free end or on the ground, and further clicks lay segments and keep going from each new end. The scroll wheel moves the floating end nearer or further while a segment is in progress. Right click cancels the current segment, or deletes the platform under the cursor. Segments that are too long, or that join two floating points in a row, must be refused, with the labels and holograms saying why.

The class sets up holograms and has helpers: updateToolLabels, updateHolograms, calculateFinalPositions and getPlatformUnderCursor. It keeps a startPosition that is a PlatformPointNetworkIdentifier. What it lacks is a ModeUpdate override to drive these helpers each tick, so the tool never reads input and never sends a placement. I'll write that override. The update should compute the state once per tick, feed the same values to the labels and the holograms, and only then act on the mouse buttons. That way what the player sees always matches what a click would do.

First comes targeting. I take the platform under the cursor and drop the behaviour if its prop handle resolves to null, so a platform that has just been deleted is not used. A platform is an invalid connection target when both its next and previous links resolve in the world, or when it is the platform the current segment started from. I don't want to hide it from the labels, because updateToolLabels takes the flag and can explain the refusal. Instead I pass null as the connection target only while a segment is in progress. The end then falls back to the attach surface at the cursor, found with the current interaction range.

Second come the placement errors, which apply only when a segment is in progress and both final positions are valid. A segment is too long when the squared distance between its ends is greater than maxSegmentLength squared. The rule about floating points needs to know whether the start is grounded. For a platform start I read the grounded flag from the resolved prop. For a point start I read the identifier's own grounded field. If the start is not grounded and the end would be a new, non-platform, non-grounded point, the placement is refused. The hologram gets the connection target only when the end identifier really is a platform. Otherwise it would snap to a platform the segment does not use.

Third come the inputs. The scroll wheel adjusts _currentInteractionRange by interactionRangeStep, clamped between minInteractionRange and maxInteractionRange, and only while a segment is in progress. The prompt is cleared at other times. Right click resets startPosition to INVALID and plays "Back" when a segment is in progress. Otherwise it enqueues a DeletePlatformData for the targeted platform and plays "Delete". Left click with no start does one of three things. On a valid platform it begins an extension from that platform. On a fully linked platform it does nothing. Elsewhere, if there is a valid start position, it records a grounded point start, which is built together with the segment's end. Left click with a start places the segment through addPlacePlatform, unless there is an error or an invalid position. The result becomes the new start, so runs chain. The method returns true when a left click changes state and false otherwise, including when right click cancels a segment. Probably the caller uses that to know whether the input was consumed, but that still needs a look.

One point needs checking. I rely on addPlacePlatform returning an invalid identifier when the segment ends on an existing platform, so that the run finishes there. It should return the new end point in other cases. PlacePlatformData carries a source and a destination, which fits, but I'll confirm the return contract. I also need to check that DeletePlatformData is handled on the receiving side.

Tests should pin down the following. Scrolling changes the range only mid-segment and stays inside the clamp. Right click cancels before it deletes. Clicking a fully linked platform or the start platform does nothing. A segment that is too long, or floating followed by floating, is not placed. Consecutive clicks chain from the returned end, and a run stops after connecting to an existing platform.